When course/credit summary rows are loaded from the database, the abbreviated course name is never filled in. It comes back empty even though the query returns it, so any display relying on the short course name shows nothing. It should be populated from the row like the other fields.

The row-mapping code assigns each property of `ccs` from its reader ordinal. Right after `CourseID` is read, the same `CourseID` assignment is repeated. That is plainly a copy-paste slip: the second line was meant to read the abbreviated course. As a result `AbbreviatedCourse` is never assigned and keeps whatever default the type gives it. An ordinal for it, `m_iAbbreviatedCourseOrdinal`, is probably already resolved alongside the others, so I still need to check that it exists and points at the right column. The fix is to turn the duplicate into `ccs.AbbreviatedCourse = reader.GetString(m_iAbbreviatedCourseOrdinal)`.

One edge case is a NULL value in that column. `GetString` would throw on it, but the neighbouring string fields are read the same way, so I keep that pattern for now. A test should load a row with a known abbreviated course and assert that `AbbreviatedCourse` matches it, while `CourseID` is still read correctly.